Several config fields in HufsaConfig are named differently from the config keys they are saved under, which misleads anyone reading or extending the code. The three low-visibility distances are named after the Mistlands, yet they are stored under LowVisibility* keys and also apply to daytime storm or fog in any biome. The hunter field called EscapeDistance is stored as WarningDistance and, as its description says, only decides who gets the "Someone is hunting you!" warning; it never ends a hunt. The code names should match the stored keys and the real behaviour, while existing players' config files keep working unchanged.

In HufsaConfig, MistlandsMinDistance, MistlandsMaxDistance and MistlandsVanishDistance are bound through Synced under "2 - Watcher" with the keys LowVisibilityMinDistance, LowVisibilityMaxDistance and LowVisibilityVanishDistance. The defaults are 40, 60 and 18. The first description says plainly that they apply in the Mistlands or in daytime storm or fog anywhere. EscapeDistance is bound under "3 - Hunter" with the key WarningDistance and a default of 110. Its description says distance never ends a hunt.

The field names do not match their keys, and the code carries comments whose only purpose is to apologise for that, with lines like "in spite of the field names" and "bound to the EscapeDistance field". A name like EscapeDistance actively misleads: a reader would expect it to cancel a chase when the player gets that far away, and someone might build logic on that. The callers show the real meaning. The entity code compares the local player's distance to the hunter against the value only to decide whether to show the warning, and when LowVisibility() is true the vanish paths cap at or return the Mistlands vanish value and the Watcher spawn-distance paths pick the Mistlands min and max.

Another fix would keep the field names and make the keys match them, for example by renaming the key to EscapeDistance or to MistlandsMinDistance. I reject that. The keys are what players already have in their .cfg files and what Synced sends between server and clients, so changing a key would silently reset users' customised values to defaults. The keys are also the accurate names. So I keep every section, key, default and description string exactly as it is and rename only the C# fields: LowVisibilityMinDistance, LowVisibilityMaxDistance, LowVisibilityVanishDistance and WarningDistance. This is purely a code-side rename, and stored config should load as before.

Other code has to follow. The declarations in the second copy of HufsaConfig need renaming, and their summary comments should lose the "stored under" caveats, since name and key now agree. The inline comments before the Synced calls become pointless and should go. Call sites need updating too. The warning check in the entity compares against WarningDistance. The two vanish-distance helpers cap or return LowVisibilityVanishDistance, and the comment "caps it at the Mistlands distance" should describe the low-visibility distance instead. Both spawn-distance choosers use the new min and max fields, and so does the debug preview in HufsaDebug. There are probably more references in files I have not touched yet, so I will search the whole project for the old identifiers and rely on the compiler to catch any I miss. I will also check for any reflection or string-based lookup of field names, because the compiler cannot flag those.

One edge case is that two HufsaConfig declarations exist. Both must be renamed consistently, or whichever build includes the stale one will fail. LowVisibilityMaxDistance has an empty description, and I leave it that way. The HunterCloseDistance, SpeedScale and RushSpeed bindings nearby are untouched.

For tests, the thing to pin down is that the on-disk keys and defaults stay the same. Binding a fresh ConfigFile should still produce "2 - Watcher"/LowVisibilityMinDistance = 40, LowVisibilityMaxDistance = 60, LowVisibilityVanishDistance = 18, and "3 - Hunter"/WarningDistance = 110. A pre-existing config file with custom values under those keys should load into the renamed fields. Behaviour checks should confirm that the warning still appears within WarningDistance and that the vanish distance is still capped in low visibility.